A screen built from the shared simple-screen helpers that has a tool bar, a panel of captioned rows and a grid lays out wrong: the fields panel ignores the order in which the screen adds its parts and can overlap the bar or grid. The add order should decide the stacking, top to bottom: bar, panel, grid.

Painel_Campos builds the two-column TableLayoutPanel. It docks it to the top with the given Altura, or fills when Altura is 0, adds it to Tela.Controls, and then calls BringToFront. WinForms docks controls in reverse z-order, so the newest control at the back docks first and is outermost, and the front control docks last. BringToFront moves the panel to the front no matter when it was added. A top-docked panel then takes its space only after the grid has already filled the client area, so it probably ends up covering the grid or being squeezed rather than sitting between bar and grid.

I am dropping the BringToFront call and leaving order to the caller. I am also writing the convention into the summary: add the panel after the grid and before the tool bar. Reordering inside the helper cannot work, because it does not know which siblings exist. Screens that call Painel_Campos need a look to check they follow that order. A form using it alone with a filling panel, like frm_Reprocessar_Markup, should not change. A check should confirm that on a bar, panel and grid screen the panel's top equals the bar's bottom and the grid starts below the panel.